The startup code in Main tracks failures in a local flag named `excOccourd`, which is misspelled and hard to read or search for. Give it a correctly spelled, descriptive name. Program behaviour and exit codes must stay exactly as they are.

Main sets a local boolean only inside the catch block, after showing the error MessageBox. The finally block disposes MessageBus.DefaultInstance on both paths. After that, if the flag is set, the method calls Environment.Exit(1), and otherwise it returns 1 or 0 based on the flag. The only problem is the name `excOccourd`. It is a misspelling of "occurred" built on an abbreviation, so anyone searching for "exception" or "occurred" will miss it. I am renaming it to `exceptionOccurred` everywhere it is used: the declaration, the assignment in the catch, the Exit check, and the ternary return.

This is a pure rename of a method-local variable, so no other code can refer to it. Control flow, the disposal order, and the exit codes stay the same. The existing comments describe the flag by what it does, not by its name, so they still fit. Other names nearby look misspelled too, such as the resource key `Program_GloablExc_Title`. Changing those would mean editing the resource files as well, so they stay out of scope here. No new test is needed. Any existing check that a startup failure gives exit code 1 and a clean run gives 0 should keep passing.